The "show deleted" comparison toggle passes a difference-type value the comparison code no longer uses. As a result, turning visibility of deleted items on or off between sheet revisions may not work right. The command should use the current deletion kind, and stale imports should go.

When the command's result is non-null, it fires MODIFYSHEETCOMPAREVISIBLE. It passes a ModifyComparisonVisibleCmdContext built from the result, DifferenceType.RecordedDeleted and base.Checked. The wider cleanup renames or consolidates enum members. For example, DocumentViewType.SmallThumb elsewhere becomes SmallThumbnail. The deletion member here is probably now DifferenceType.Deletion, and I switch to that name. The file also imports Autodesk.Takeoff.Utilities.Controls.Utils. Nothing in this command seems to need it, and the same cleanup strips unused usings elsewhere, so I drop it. I still need to confirm that nothing else in the file relies on that namespace.

I leave the null check, the Checked flag and the command name untouched. Only the enum value changes. I should grep for other uses of RecordedDeleted to make sure they are migrated too. The handler for MODIFYSHEETCOMPAREVISIBLE also needs a look, to confirm that it keys its filtering on Deletion. A test should toggle the command with a comparison result and assert that the handler receives Deletion with the matching checked state.